On a course's page, the Students tab has a "+" menu for creating a new student in the course or picking existing students from other courses. Students added this way do not appear on the tab's list right away. The teacher has to leave the page and come back, or reload, to see them, which makes it look as if the add failed. Students added from that menu should show up on the Students tab immediately, for both the new-student route and the picker route.

The Students tab is bound to StudentsPerformance on CourseViewModel, and its rows come from SortedStudents. When the course changes elsewhere, CourseViewModelBase.Reload runs and reloads the course and its students. It is not virtual, though, so nothing rebuilds the performance rows, and the tab keeps its old list. The picker route has a second problem. In the students picker view model, AddStudentsToCourse is awaited only after the dialog has already closed, and nothing is sent once it finishes. So even if a reload fired when the dialog closed, it would probably run before the students exist in the course.

I'll make Reload virtual and override it in CourseViewModel. The override calls base.Reload and then awaits StudentsPerformance.LoadStudents(true), so the tab is rebuilt whenever the course reloads. It has to be async void because it overrides a void method. I'd rather do this than have every dialog talk to StudentsPerformance directly, because Reload is already the path that "change made elsewhere" goes through. For the picker, I'll send ReloadStudentMasterDetailMessage on the weak messenger after AddStudentsToCourse returns. I still need to confirm that the course view model listens for that message and calls Reload.

The test should cover both menu items on the Students tab. For a new student, fill in the name, press the primary button, wait until the student is stored, close the dialog with the secondary button, then wait for a row with that first name. For the picker, search for a student from another course, tick the box, confirm, and wait for a row with that id.